The self-test's report for the striking-head check fails badly when no dock has the striking toy in front. Its message then asks for the minimum and maximum over an empty set, so the test crashes instead of reporting the real failure. Separately, the mailbox staging check compares against a rest render from an earlier loop that may use different render flags. Both should produce honest, meaningful results.

The check message interpolates `inFront.Min`, `inFront.Max` and `inFront.MaxBy(...).Key` without a guard. The condition already requires `inFront.Count > 0`, but the message string is built whatever the outcome. So when `inFront` is empty, the message throws on the empty sequence, or dereferences the null that `MaxBy` probably returns, right when the failure detail matters most. I'll keep the "docks" and count prefix. I'll add the grown and left range only when `inFront.Count` is non-zero, and still append the problems list. That keeps the text unchanged when data exists, and the check reports a clean failure instead of an exception.

In the mailbox loop, `rest` comes from `closed[art.Key]`, which the first loop rendered. The comparison render `picked` is made with `checkStaging(layout, ..., false, false)`. The comment calls `rest` the rest render from the first loop, and that render probably used other flags, or may have no entry for every key. A pixel diff inside the MailboxRegion rectangle should change only the mailbox stage. So I'll render `rest` right there with `checkStaging(layout, _ => null, false, false)`, matching `picked`'s flags, and update the comment. This costs an extra render per art, but it removes the dependency on `closed`. A test should show that an empty `inFront` yields a failed check with a readable message, and that unchanged regions compare as identical.